The LoaderUI code carries leftover naming and dead code that makes it harder to read. The field holding the registration data is named `sd`. The language setup method and its resource-path variable are named as though they dealt with a "long list" and US states. The rebooting dialog code also keeps values it never uses. Please clean this up so the names say what they hold, without changing behaviour.

In this control the `RegistrationData` field is called `sd`. `Window_Select` fills it from `BootloaderData.RegData` and sets `AppParam` on it before raising the device-selected event. `BeginShowRebootingDialog` builds a local `Action` only to pass it straight to `Dispatcher.BeginInvoke`. `ShowRebootingDialog` stores the result of `ShowDialog` in a `bool? res` that nothing reads. I will rename the field to `registrationData` and inline the action. I will drop the unused result but keep the `ShowDialog` call, because its blocking is the reason `BeginInvoke` is used, as the existing comment explains. The `show` parameter of `BeginShowRebootingDialog` is still unused. Removing it would change the method's signature and every caller, so I leave it for a separate change.

In the window that builds the language list, `InitializeLongList` becomes `InitializeLanguageList`, and `strUsStateResourcePath` becomes `resourceNamespace`. That variable holds only the namespace prefix that the ".img.*.tiff" names are appended to. The call must still run before `InitializeComponent`. Every reference to `sd` inside the file needs updating, and the compiler will catch any I miss. There is no behaviour to test. A build, plus a quick check that selecting a device and the language combo still work, is enough.